The EWS scoring drops boundary values into no band. A heart rate of exactly 41, a respiration rate of exactly 21, and a systolic pressure of exactly 81 each fall into a gap, so they do not score as their neighbours do. For example, a heart rate of 41 should score like 45 in the mild band. Patients at these values are under-scored, and their early-warning totals come out too low.

The band checks for heart rate, respiration rate and systolic pressure use strict lower bounds that start one unit too high. For heart rate the mild band is `hr > 41 && hr <= 50`, and this form appears in two scoring paths. Respiration uses `respiration_rate > 21 && respiration_rate <= 30`, and systolic pressure uses `bp_sys > 81 && bp_sys <= 100`. A value of exactly 41, 21 or 81 misses the band. It probably also misses the band below, since that one likely ends at 40, 20 or 80. It then drops to a later branch or scores nothing. Values between 40 and 41 are affected too.

I am keeping the strict `>` comparisons and lowering each bound to 40, 20 and 80. That way each band starts exactly where the previous one ends, and the change stays minimal and consistent with the neighbouring branches. I should still check the other comparisons in these methods for the same off-by-one.

A test should run the engine in mode 3, which is the mode the continuous engine uses. It should confirm that a heart rate of 41 scores the same as 45, and that 45 scores above zero. Similar checks for respiration at 21 and systolic pressure at 81 would be worth adding.